The ExtendedErrorInfo constructor that takes another ISExtendedErrorInfo reuses that wrapper's native COM interface. Both wrappers then release the same native object, so disposing either can break the other. Each wrapper should hold its own independent reference.

Right now the copy constructor casts impl to ExtendedErrorInfo and assigns its COM_INTERFACE straight into m_Impl. Both wrappers then point at the same runtime callable wrapper. When one of them releases, the other probably ends up holding a dead proxy. The doc comment even admits this.

My fix is to take the IUnknown pointer for the source interface with Marshal.GetIUnknownForObject. When the source is a real COM object, I ask Marshal.GetTypedObjectForIUnknown for an object of the source's type, which probably yields a proxy reference this wrapper can release on its own. Then I drop the temporary IUnknown count with Marshal.Release so nothing leaks. If the source is not a COM object, for example a managed implementation in tests, I keep the source object itself, because there is no native count to separate. The cast still throws when impl is not an ExtendedErrorInfo, and I'll rewrite the summary to say so.

A test should copy a wrapper, release the original, and confirm the copy still works. How the release is done still needs a look.